The skill activity code casts StaticParam.PlayerUseSkillParam to BoolParam each time it raises the PlayerUseSkill event. The cast is redundant noise and could hide a null if the type ever drifted. The shared parameter should be used directly as a BoolParam, with behavior unchanged.

InitActivity sets the shared parameter's value to true and dispatches PlayerUseSkill. The comment says this happens before the bean check and that ActivityOver sends the matching false. In ActivityOver, after the skill effect removal, the same parameter is set to false and dispatched again. Both sites read StaticParam.PlayerUseSkillParam through an "as BoolParam" cast. That cast only makes sense if the field is declared as a base parameter type. The part of this work outside the file is to declare that field as BoolParam, which makes the cast a no-op. With the cast gone, any type mismatch becomes a compile error instead of a silent null that would throw on the value assignment.

The true/false pairing and the shared-instance reuse stay as they are. Other readers of PlayerUseSkillParam probably cast it the same way and should get the same cleanup. Listeners that downcast the event argument still need a look. A test should check that listeners get true on init and false on activity end.